The setup code in the editor plug-in for the legacy MS driver is hard to read. Its local variables have cryptic abbreviated names such as oMN, oTD and oCN. Worse, the results of XmlConvert.DecodeName are stored in variables called encodedNode and encodedInnerText, which says the opposite of what they hold. A related method in the plug-in that unpacks the GZIP method data also names its decompressed XML decGZIP. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely for readability and to prevent misreadings during future maintenance.

The initialization code reads three string properties off the symbol: the model number, the temp directory, and the system's ComputerName reached through Parent.Child(System). It then walks the child nodes of the additional-information XML and stores each decoded name/text pair in xmlNodeValues. The logic is fine. The trouble is the vocabulary. oMN, oTD and oCN read like Hungarian leftovers and make a reader decode acronyms. encodedNode and encodedInnerText are actively wrong, because they hold the output of XmlConvert.DecodeName, so anyone skimming could think the dictionary keys are still in encoded form.

I am renaming the locals to modelNoProperty, tempDirProperty, computerNameProperty, decodedName and decodedInnerText. The "Property" suffix matches the fact that each one is an IStringProperty cast result and not the string value, which already sits in modelNo, tempDir and so on. I considered extracting a small helper for the repeated read-or-trace pattern. I am deliberately leaving it alone. Its two cases trace different messages, and folding them together would change structure in what should be a zero-risk rename. For the same reason I keep the awkward ternary for isToRemoteSystem as it is. Its comment documents that the comparison with Environment.MachineName is exact and case-sensitive, and that a missing property means remote. Simplifying it is tempting but belongs to a separate change.

The same clarity problem shows up in the method that unzips m_pluginDataBlock. There decGZIP holds the UTF-8 XML of the vendor method that gets passed to LoadXml. I'll rename it methodXml in the same pass so the two files stay consistent. Every use of each variable has to be updated together. These are method locals, so nothing outside the methods can refer to them, and the compiler will flag any missed spot.

No behaviour should change, so existing tests ought to pass untouched. If I add coverage, it should pin down that the dictionary keys come out decoded, for example that an element name with an _x0020_ escape maps to a key containing a space. It should also confirm that a missing ComputerName still yields the remote path.